When an addition order's occurrence is loaded by itself, with no query supplied, the accumulated occurrence builds its own SQL and then reads the quantity and its counts from the result by column name. Nothing checks that this SQL runs against a real schema or that the names it reads match the columns it returns. A rename or a broken join would only surface at runtime. I want a test that runs this self-loading query against seeded data and confirms the ordered, unit and received counts come out right.

AdditionOrderOccurrenceAccumulated.Load, when no query is passed in, writes its own SELECT. That query is keyed on tender, agreement, order and offered article, and Load then pulls the quantity and several counts out of the row by name. Those names exist only as string literals inside the method. The existing tests in this class run compiled SQL through the "vo_purchase_occ_" connection. They cover the occurrence rows loaded elsewhere, but not this path. So I want the test to take the strings straight from the compiled Load with CompiledCode.Strings rather than copying them. That way, a change to the query or to the column names shows up here instead of drifting silently.

I'll pick the one string that starts with SELECT as the query and treat every other string as a column name read from the row. Then I run the query with 10, 30, 41, 70 (tender, agreement, order, offered article) against a small dataset. The data is one project, one tender, one offered article and one occurrence. It also has an addition_order_occurrence row with quantity 2, two article_individual units for that occurrence, and one consignation_equipment row. The row must be single. The values read by name must be 2, 2, 2, 1: the quantity, 2 ordered, 2 units and 1 received.

The assertion depends on the order in which the names appear in Load. If that order changes, the expectation needs revisiting. That is acceptable, because the point is to pin the current mapping.